Test code that builds synthetic GDK events repeats the same step in several places: create the event, then poke the window's handle into it so GTK doesn't drop it. The key-press helper and the window-close test each do this by hand. Test authors should be able to get a window-bound event of any type in one call.

Right now the Key helper in Ui creates a KeyPress event with Gdk.EventHelper.New. It then writes win.GdkWindow.Handle at offset 8 of the event's handle with Marshal.WriteIntPtr before filling in the keyval. The ClosingTheWindowEndsTheProgram test in MenuTests does the same two steps for a Delete event, spelling out System.Runtime.InteropServices.Marshal in full. GTK drops an event that lacks its window, so every synthetic event needs that write. Having the offset copied around invites a copy that forgets it or gets it wrong.

I'll pull it into a public static helper on Ui that takes the window and an event type. Key will call it and go on writing the keyval at offset 28. The delete test will call it too, which also drops that test's direct Marshal use. I'm keeping the offset exactly as it is. The existing tests, the key-driven ones and ClosingTheWindowEndsTheProgram, should still pass unchanged. That is the check that the refactor kept the events valid.